The editor script for drawing, saving and rotating spline shapes carries several local variables that are computed and then never read. One builds a Vector3 from the object's x position three times over. Others are two half-width/half-height values in the shape-drawing code, a texture-format variable used only once, and a point array allocated and then thrown away in the rotate tool. They produce compiler warnings, cost allocations per selected object, and mislead readers about what the code depends on. Please remove this clutter without changing how levels save, how screenshots render or how rotation behaves.

I see several locals in Draw_my whose values nothing reads. In the save path, gg is a rounded Vector3 built from transform.position.x in all three components. It looks like a bug, but it is never used. The single-letter save fields go on after it without referring to it. In the screenshot routine, Jpeg only holds TextureFormat.RGB24 so it can be passed straight into the Texture2D constructor. In the shape-drawing code, w_gr and h_gr are computed from mousePos minus start_mousePos and then ignored. The next point is computed from newx, newy and scale. In the rotate tool, originalPoints is allocated as a new array and then at once reassigned to points, so the allocation is wasted. The comment that explains the aliasing mostly exists because of that odd pattern. newpoint is allocated and never touched, and rot copies eulerAngles one component at a time.

The fix is to delete what is dead and simplify what is redundant, not to repair it. I don't want to "fix" gg by using y and z. Nothing consumes it, and building a correct but unused vector would still be dead code. I inline RGB24 into the constructor so the texture format stays exactly the same. For the rotate loop I keep originalPoints as a plain alias of points, assigned directly. The debug prints still read through it, and behaviour is unchanged because the two names already referred to the same array. rot becomes a direct copy of Centr.transform.eulerAngles. That is a value-type copy, so it matches the component-wise construction. The explanatory comment about shared references can go, since the direct assignment makes the aliasing obvious.

There are edge cases to check. None of the removed names may be referenced later in their methods. The compiler will tell me if one is. Two of the per-object array allocations in the rotate loop also disappear. That only reduces garbage and has no effect on logic. The same tidying applies in SelectLevel, where loading_obj holds the result of Instantiate but is never used. There I keep the Instantiate call for its side effect and drop only the assignment.

Almost nothing here is observable, so testing is mostly about making sure it stays that way. Saving a level should produce identical output before and after. A captured screenshot should still use an RGB24 texture at foto_size_w by foto_size_h. Rotating a selection should leave spline points where they ended up before. The build should also compile without the unused-variable warnings for these names.